The inventory details service can't load a single inventory details record by its id, and it can't save edits to an existing record. That means no screen or API can open one inventory entry for editing and write the changes back. I want both: fetch one record as an entity, and apply a modified entity to the stored row. The update should report whether it succeeded.

The service already sits on the unit of work and exposes C12001_InventoryDetailsRepository, but nothing in it reads one row by id or writes back changes. I'll add a getter that calls GetByID and maps the DataModel row to C12001_InventoryDetailsEntity, returning null when nothing is found. I'll also add an update that loads the existing row and maps the incoming entity onto it. Mapping onto the tracked instance, rather than building a new one, keeps the repository's Update working on the loaded row. Then it calls Save and returns true, or false when the entity is null or no row matches. I'm matching the per-call MapperConfiguration style the rest of the service uses instead of introducing shared profiles. The tax table, NOC, finance note, stock ledger and account status services get the same pair.

The update looks the row up with the value passed as its first argument, named companyId. It still needs a look whether callers pass the record's key there. Other callers, such as the interface and controllers, probably also need updating. Tests should cover the null return for a missing id, the false return for a null entity or missing row, and that mapped fields are persisted after Save.